The primitive serializers for arrays, maps and single values no longer match the PrimitiveDataType enum. The enum has been renamed to a consistent scheme: Int8, Uint8, Int16, Uint16, Int32, Uint32, Int64, Uint64, Float32, Float64, String, Bool, Uri and DateTime. The array serializer's switch still uses the old names, such as UInt8, Single, Double and Boolean, so it does not build. The array serializer needs to dispatch on the new member names so that each type keeps serializing to the same CLR type and output as before.

Today PrimitiveArraySerializer switches on PrimitiveDataType. For each case it reads the value with GetValue of the matching CLR type and passes the result to AddItems. The case labels UInt8, UInt16, UInt32, UInt64, Single, Double and Boolean refer to names that the enum is dropping. The type-info code elsewhere now returns Uint8, Float32, Bool and so on, so these labels will not compile against the new enum.

The fix is a pure relabel. UInt8 becomes Uint8, UInt16 becomes Uint16, UInt32 becomes Uint32, UInt64 becomes Uint64, Single becomes Float32, Double becomes Float64 and Boolean becomes Bool. Each case body, its GetValue type and its AddItems arguments stay exactly as they are. I could add aliases on the enum so the old names keep working. That would leave two spellings in use, and the rename exists to remove that inconsistency, so I update the call sites instead. Int8, Int64 and the other cases already use names that survive, so they stay untouched.

The same relabel has to be applied in PrimitiveMapSerializer and PrimitiveSerializer, including the Uint64 special case in PrimitiveSerializer that writes the value as a string. Any other switch or comparison on this enum probably needs the same treatment, and I will search the project for the old names. A test should check that each enum member, especially Uint8 against Int8 and Float32 against Float64, round-trips through the array serializer with the right element type and values. That pins the mapping down and catches a case accidentally tied to the wrong CLR type.